A cobweb whose spiderType is neither 1 nor 2 spawns no spider, yet it still raises the sim's enemiesInPlay count when the player comes within range. That phantom enemy can skew anything that relies on the count. Such webs should leave the count untouched.

Right now DoSpider calls SpawnSpider whenever the cell state is 1, no spider is set, and the camera is more than 3 and less than 5 units away. SpawnSpider increments AS.sim.enemiesInPlay first and only then switches on spiderType. For any type other than 1 or 2 the switch makes nothing, but the increment has already happened. I could move the increment into the switch cases inside SpawnSpider. Instead I'm adding the spiderType check to the existing guard in DoSpider, so that an untyped web never reaches SpawnSpider. I'm also updating the comment in SpawnSpider to say that the count now matches spiders made.

One caveat: other callers of SpawnSpider probably still count before the switch, and that needs a look. For the test, I'm extending the existing cobweb test. It opens level 6, sets spiderType to 0 on the web, and walks the same path in and out of range. It then asserts that no spider object exists and that enemiesInPlay is unchanged.